The login-window tests build and show Windows Forms windows on whatever thread the test runner gives each test. Only the sign-in test installs a Windows Forms synchronization context, and it pumps messages with its own loop. Now that main-window and archive-dialog tests are being added, windows end up created on different threads, which Windows Forms does not support, and context setup leaks between tests. Every window test should run on one dedicated UI thread, wait for asynchronous window work the same way, and still report assertion failures with their real stack traces.

Today each test in LoginWindowTests runs directly on the xUnit worker thread it lands on. Most tests only create a FrmConnexion or FrmParamConnexion and poke at fields through reflection. The sign-in test is different. It calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext on that worker thread, shows the form, starts a Windows Forms timer, calls btCheckIdentification_Click, and then spins a Stopwatch loop of Application.DoEvents and Thread.Sleep(10) for up to 30 seconds until the login form is disposed.

The trouble is that Windows Forms expects all windows to be created and pumped on one STA thread. xUnit gives no such guarantee. Its threads are not necessarily STA, and consecutive tests may run on different threads even with parallelization disabled. The context set in the sign-in test also stays on whichever thread ran it, so later tests inherit or lack it depending on scheduling. With the new main-window tests opening FrmGallanex and FrmArchive, and using Application.OpenForms to find dialogs from a timer, mixing threads would lead to cross-thread handle errors or awaits that never resume.

The fix belongs in the shared Service helper. It gets one lazily started background thread, set to STA, that installs the WindowsFormsSynchronizationContext once and then runs queued actions from a BlockingCollection. OnUi queues the test body, waits on a ManualResetEventSlim, captures any exception with ExceptionDispatchInfo and rethrows it on the test thread. That way xUnit sees the original assertion failure and its stack. I prefer this to an STA-aware test attribute or a package, because one shared helper costs no dependency and it also covers the new main-window tests. The DoEvents polling loop moves into the same helper as Until, with the same 30-second ceiling, so every test waits for asynchronous window work the same way.

In this file, each test body then becomes a lambda passed to OnUi. The per-test SetSynchronizationContext call goes away because the UI thread already has the context. The manual pump loop becomes Until(() => frm.IsDisposed). The System.Diagnostics and System.Threading usings are no longer needed here. Everything inside a body moves into the lambda unchanged: the proxy lookup after the using block in the parameters-dialog test, and the try/finally that clears http_proxy. The cleanup that resets IdentPlage to "" in the first test is also unchanged, so it still runs only when the assertions pass.

There are edge cases to keep in mind. Because Until pumps messages on the UI thread itself, the queue consumer is busy during that wait. Nothing else is queued at that moment, since tests run one at a time and OnUi blocks its caller. If a body throws, done is still set in the finally, so the caller never hangs. The UI thread is a background thread, so it will not keep the test host alive. A Windows Forms Timer ticks only while its thread pumps messages. The sign-in test's timer keeps working because Until pumps on the thread that created it.

For verification, the existing assertions are enough to pin the behaviour. The sign-in test must still see the main window opened and the login window disposed, with userID "demo" and the stored password different from "demo2024". A failing Assert inside a lambda must surface as that assertion's failure, not as a timeout or a wrapped exception. Running the whole suite together with the new main-window tests checks that windows from different test classes coexist on the single thread.